Two enum doc comments sit on the wrong members. The summary on `UserTag.ID` explains numbering for the whole enum, and the summary on `CalWarnings.None` explains how warnings combine as bits. Tooltips for these members mislead readers. Each member should describe only itself.

In `UserTag`, the only XML summary inside the enum body is attached to `ID`. Its text covers the enum as a whole: codes are explicit ushort values, and renumbering changes which data code is meant. Anyone hovering over `ID` gets that text instead of anything about `ID`. In `CalWarnings`, the summary on `None` describes the bit-combination scheme and names the next free bit. It says nothing about what `None` means. The other members carry Russian `Description` attributes, such as the one about flow stabilisation time.

I will drop the misplaced summary from `ID`. I will give `None` a short Russian summary, "Предупреждений нет" ("no warnings"), to match the language around it. Nothing else changes with this, so I still need to check whether the numbering and bit-allocation guidance should go somewhere else, probably at enum level, rather than be lost. No enum values or attributes change, so behaviour stays the same. The only thing to verify is that the XML documentation still builds cleanly.